The Log4OM v2 SQLite logbook gives wrong answers. A QSO that is in the log is not reported as existing, because the ADIF date never matches the stored date-time. The frequency is parsed with the machine's culture, so comma-decimal systems break. A worked-before check that finds no contacts still says "worked". Frequencies read from the log can come back wrong. This log also cannot give a callsign's QSO history the way the other logbooks do. It should behave like the other logbook backends so callers get consistent, correct results whatever the regional settings.

In `QSOExists`, `rec.FREQ` goes through `Convert.ToDouble` with the current culture. On a system that uses a comma as the decimal separator, "14.074" is misread or fails to parse. The date is then compared as `QSO_DATETIME = rec.QSO_DATE`. `QSO_DATE` is the ADIF yyyyMMdd form, while `QSO_DATETIME` in a Log4OM log probably holds text like '2021-03-05 14:30:00'. The equality can then never hold, so every existing QSO reports false. I'll parse the frequency with `CultureInfo.InvariantCulture`. I'll compare `strftime('%Y%m%d', QSO_DATETIME)` against the ADIF date, which matches on the day only. That agrees with the MySQL `QSOExists`, which uses `DATE(QSO_DATE)`. The frequency parse still sits outside the try block, so an empty or non-numeric FREQ still throws, and the comment should say so.

When the log is read into records, `QSO_QRG` is fetched with `GetStringSafe` and then run through `NumberLib.ParseDoubleSafe`. The column is numeric, as REAL in the schema I test against. Turning it into a string and back puts culture and formatting in the way, and any parse failure falls back to 0. `LastQSO` already reads the same column as a number. I'll use `GetDoubleSafe` here too and keep the multiply by 1000 and the band-from-frequency fallback. An empty value still gives 0, which then feeds that fallback as it does today.

`WorkedB4` returns `(worked, dateNums)` and treats any non-empty result as worked. The query returns a count, so a result of "0" currently reads as worked with a count of zero. I'll convert the result to an int and set the flag to `count > 0`. The tuple names become `(result, count)`, which is what the MySQL backend returns. The names probably need to line up with the shared logbook interface, and callers that used `worked` or `dateNums` by name still need a look. The event raised through `OnQsoB4Result` gets the same values as the return, so its consumers see the corrected flag as well.

For the history, I won't write a dedicated SQL query. I'll build it from `ReadLogToList()` through `BuildQsoHistory`, the way the DupeLog-style logbook does. That reads the whole log each call. It is simple and consistent across backends, and it reuses the record mapping I am fixing for the frequency. The `GALNONIX.Common.Mixed.DB` using is needed for the `QsoHistory` type.

Edge cases: if `QSO_DATETIME` holds something `strftime` can't parse, it yields NULL and the row simply doesn't match. That is no worse than today. The frequency is matched as text in the kHz-with-no-decimals form, for example '14074', against `QSO_QRG`. With a REAL column, SQLite's affinity should coerce that literal to a number. A fractional stored value like 7047.5, however, would not equal its rounded form. That limitation is untouched here, so I won't claim it works. `SqlEscape` still guards the quoted values, and I'm not changing the string-built SQL otherwise.

Tests should use a small SQLite file with a `QSO` table whose `QSO_QRG` is REAL and whose `QSO_DATETIME` holds full date-times. They should check that `QSOExists` finds K1ABC on FT8, "14.074", date 20210305, and misses it on a different day. `WorkedB4` for a never-worked call should return false with a count of 0, and true with the right count for K1ABC. The record count should be 3, and reading the log should give 7047.5 kHz as 7,047,500. The history for a callsign should contain exactly its QSOs. Running the parse under a comma-decimal culture would pin the culture fix.